The animated text control misbehaves in two ways. When no frame rate is configured, the animation is still forced to that unset rate instead of falling back to the WPF default. Stop() does not actually halt the moving text, and it can fail if no animation was ever started. Both should work as users expect.

When the storyboard is built, the code always writes FrameRate into Timeline.DesiredFrameRateProperty. If the user never sets a frame rate, FrameRate probably stays at zero or below, and that value is pushed onto the timeline anyway. The better behaviour is to set the property only when FrameRate is greater than zero and leave the framework default otherwise. I prefer that to picking a fallback number of my own.

Stop() calls BeginAnimation on the storyboard for TextBlock.FontSizeProperty with null. The movement is a translation built by AddTranslateAnimation, so clearing font size does nothing to it, and if Stop() runs before the storyboard exists, the call hits a null. I will guard on storyBoardWordMove being non-null and clear TranslateTransform.XProperty on the RenderTransform instead. I still need to confirm that RenderTransform really is the TranslateTransform the animation targets. Tests should cover Stop() before any start, Stop() halting the horizontal motion, and an unset FrameRate leaving DesiredFrameRate at its default.